The AP-popup test checks that the recovery item is used and that the AP-restored popup appears, but nothing more. It should also confirm that the popup's OK continues to the briefing and that the item's count in save data drops to 0, as the server reply says.

Today TheAPPopupUsesTheRecoveryItem checks three things. There is one ITEM_USE request ending in /23/1, there is an AP update request, and the "AP restored" title is on common_popup_1btn_small. It never closes that popup. So two things go unchecked: whether the flow resumes toward the briefing, and whether the reply's item count of 0 for row 23 reaches SaveData. If either is broken, the player is stranded after recovering AP, or still sees an item they have already used.

I'll extend this same test instead of writing a new one, because the setup that empties the AP is already in place. I wait some frames so the popup is ready, then tap pos/btn_ok. I treat the step as done once a BriefingFriendSelect exists. After that I check that SaveData.FindItem(1001).ItemNum is 0. I'm assuming 1001 is the item id behind row 23, and I still need to check that against the fixture. I'll also update the comment to say the row ends at 0 and that OK leads to the briefing.